The branch handlers no longer build: they read number-series members (InvoiceSeries/PurchaseSeries, Sales/Purchase) and argument names that no longer match the branch and DTO shapes. Get-by-id should return each branch's effective number prefix and suffix, in line with the other handlers.

GetBranchByIdQueryHandler builds a BranchDto whose last two arguments read b.EffectiveNumberSeries.InvoiceSeries and b.EffectiveNumberSeries.PurchaseSeries. The number series is now a prefix/suffix pair. The creation path in CreateBranchCommandHandler already stores it through SetNumberSeries(request.NumberPrefix, request.NumberSuffix) and reads EffectiveNumberSeries.Prefix and .Suffix. So the old member names are probably stale, and this handler has to pass Prefix and Suffix instead. The same drift is in GetBranchesQueryHandler and in ClaimBranchEnrollmentCommandHandler, which uses Sales and Purchase. Other mismatches need fixing alongside it: the status enum MasterPackageStatus (with its Enums using), the branchGstin parameter name, and the DTO's SiteCount/NumberPrefix/NumberSuffix names.

I keep the effective values rather than the raw override. That way a branch that inherits from HQ still reports the series that is actually in effect. A test should pin down that get-by-id returns the HQ prefix and suffix when a branch has none of its own, and the override when it has one.